The play lock window gives the player no way to learn how the lock works. There is no help explaining that battles, challenges and parties shorten the wait, or that the diamond unlock also grants lives. The lock window needs a help button that opens an explanation, which the player can close again. Separately, the No button in the out-of-lives purchase window should close that window, the same way it does in the other buy windows.

Right now the lock window wires `playLockTextWindow` inline. It calls `Window`, adds a `UILabel` on its `text` child, and hooks `closeButton` to `Close`. I want a second window of exactly that shape for the lock help, opened from a `helpButton` on the lock body. Rather than copy those three lines, I'll pull them into a small helper that builds a one-label window with its close button and returns the `MessageWindow`. Both the existing text window and the new help window will use it. The object names stay the same, so the existing check on `playLockTextWindow/window/text` should still find its label. The help window and the help button still need a look in the scene: `lockHelpWindow` must have `window/text` and `closeButton` children, and the lock body needs a `helpButton`. If any of them is missing, `Child` probably fails during setup.

The no-life window is built with `BuyWindow(noLife, false)`, which skips wiring `noButton`. `BuyWindow` is losing that flag and will always wire `noButton` to `Close`, so this call drops the argument. The no-life window then probably gets a working No button, which assumes its layout has one. A test should tap `helpButton` on the lock window and see the help window open. It should then tap its `closeButton` and see it close. It should also show that `noButton` on the no-life window closes it.